The preprocessor code still sits under the old TelreZa product namespace, but the product is now AtenaStudio. The command classes, along with everything they reference, need to live under AtenaStudio namespaces so that the code matches the product name and builds consistently.

This command file declares itself in TelreZa.Preprocessor.Commands. It imports TelreZa.Graphics and several TelreZa.Preprocessor sub-namespaces: Data.GeometricModel, Data.Storage, Extensions, Graphics, Helpers, Messaging, Settings and UserInterface. The rename is project-wide, and the sibling command files are moving to AtenaStudio together with this one. Once the namespaces they depend on are renamed, these old usings will no longer resolve, so this file has to follow. Keeping a TelreZa alias or shim would leave two names in use for the same code, so a straight textual swap of the prefix is cleaner. The third-party imports stay as they are: CALMENO.GeometryLibrary, OpenTK, System and System.Linq.

There is no behavioural change, because the class body and its pick-start-then-end logic are untouched. Anything that refers to these types by their full name still needs a look, for example reflection, serialized type names in stored projects or scripts, XAML, and localization resource paths. The real test is that the whole solution compiles. It would also help to load an existing saved model and replay a recorded script to confirm that type lookups still work.